The FTP planned-action values are being reworked so that each action says both what happens and on which side: a new upload, an update of an existing remote file, a remote deletion, a new download or a local update. The FTP checklist screen still uses the old action names. Until it follows the new set, its upload and delete counters, its "select uploads" default and the safeguards around remote deletions will not build or will judge items wrongly. The checklist needs to classify items by the new actions so the counts and the deletion protections stay correct.

The checklist view model compares items against FtpPlannedAction in several places. UploadCount counts selected items whose Action is CreateRemote or Update. DeleteCount counts selected items whose Action is Delete. The default selection pass ticks only CreateRemote and Update items. In the execution step, the ProhibitRemoteDeletions lock refuses to run if any selected item has ProposedAction equal to Delete. The percentage check also counts deletions by ProposedAction before comparing against MaxRemoteDeletePercentage, using all listed items as the denominator. Those names no longer describe the enum. The execution view model is moving to UploadNew, UpdateExisting, DownloadNew and UpdateLocal for its byte total, so the checklist has to use the same set.

The mapping follows directly. CreateRemote becomes UploadNew, Update becomes UpdateExisting, and Delete becomes DeleteRemote. I keep each condition's shape the same and change only the members. That way the counters, the default selection and both deletion safeguards keep their current meaning. The deletion checks matter most: if they missed DeleteRemote, the "Proibir Exclusões Remotas" lock and the percentage limit would quietly let remote deletions through. The zero-or-negative limit and the empty-list guard stay as they are. DownloadCount stays fixed at zero here, and its doc comment still says so. Now that download actions exist, whether that is still right needs a separate look. The counters read Action while the safeguards read ProposedAction. I keep that split, but it is unclear whether the two can differ.

Tests should cover several cases. UploadNew and UpdateExisting items are counted as uploads and selected by default. DeleteRemote items are counted in DeleteCount. A selected DeleteRemote item is blocked when ProhibitRemoteDeletions is on. Three DeleteRemote items out of twenty exceed a limit of 0.1. Other code that switches on FtpPlannedAction probably also needs the new names.